Base64 values placed in query strings (mission titles in missionget, nicknames in nickname) are sent raw. Characters like "=", "+" and "/" can then be misread by the server. These values need to be percent-encoded so they arrive intact, and the achievement test should expect the encoded URL.

Today ConnectServer builds the missionget request by Base64-encoding the UTF-8 bytes of _selectedMissionGet and concatenating the result into the URL. The nickname request does the same with _MyUserID. Base64 output can contain "+", "/" and trailing "=" padding, and those are not safe as raw query values. A "+" can decode as a space, and the padding is ambiguous. The fix is to wrap each Base64 string in Uri.EscapeDataString. That escapes all three characters and leaves the rest of the alphabet alone, so the server still receives plain Base64 after its normal URL decoding. Switching to URL-safe Base64 would need server changes, so escaping is the better choice. In the same file I'm also making the Convert.ToDouble calls that parse the HP time use CultureInfo.InvariantCulture, so a decimal-comma locale can't misparse those values.

In the achievement test, the expected missionget URL should apply the same escaping to the Base64 of "First game". The option tests' nickname expectations move from "SnVpY2VNYXM=" to "SnVpY2VNYXM%3D", which pins down that the padding is percent-encoded.